When a new plan is created from a census geography that carries several nested levels (county down to block, marked by a SUM_LEVEL field), every feature from every level goes into the plan table as its own unassigned row. The plan should start at the top level present: hold only those units and be set up so it can later be drilled down through the workspace's parent/child cross-reference. Flat sources with no level field should behave as they do today.

Right now the plan-creation code builds the plan table and then walks the whole source feature class with a feature cursor. For each feature it writes the key, a district id of 0 and the name "Unassigned". With a nested census source this writes counties, tracts, block groups and blocks side by side. The plan geography logic, which explodes parents into children and rolls children back up through DX_SGPC_XREF, expects the plan to hold one non-overlapping cover. So I need to look for SUM_LEVEL with FindField. If it is present, I take the smallest value across the source rows as the top level and store it on pPlan.MaxLevel. I also set pPlan.State to "main" and skip any feature whose level differs during the insert loop. I use the minimum found rather than a hard-coded 1 so that a source starting at tracts still works. The cross-reference itself is built when the geography is imported, so nothing more needs creating here.

When I skip a feature I must advance the cursor before Continue Do, or the loop never ends. Null SUM_LEVEL values would make CInt fail, and an empty source would make Min throw; both probably still need a look. A test should check that a four-level source yields plan rows only for the top level, and that a source without SUM_LEVEL still yields one row per feature with MaxLevel and State left alone.